Two spots in the transfer and list-fetch code hold values in single-use locals: the chunk loop in RangedTransferTask and the final status message in ListFetchTask. Inline them so the code reads more directly, with behaviour left exactly as it is.

In RangedTransferTask, the abort path loops over the parts returned by FetchUploadedParts(). For each one it copies the element into a local `item` and only then passes it to options.AddChunk. In ListFetchTask, after the paging loop ends, the code builds a four-element object array named `args` holding BucketName, prefix, records.Count and tags.Count. That array goes straight into string.Format with the format text from StringTable. Neither local is used anywhere else, so each adds a line and a name without making anything clearer. This is purely a readability cleanup.

I'll pass array[i] directly and build the array inline inside the string.Format call. The order and count of calls stay the same. The counts are still read after the loop, and options.IsAborted is still set afterwards. I'll keep the explicit loop rather than switch to foreach or LINQ, so the iteration stays visibly the same. I'll leave the format text and the array's element order untouched, because the placeholders depend on that order. Existing tests should pass unchanged.